When the host name or port changes, the image processing client resets its initialized flag on top of closing the connection, and the comment in Initialize describes the rebuild conditions wrongly. The code and comment should state plainly when a new client is built.

When the host name or port differs from the stored values, the setter calls CloseConnection and then clears _initialized, with a note that it needs reconfiguring. Initialize returns early only when _initialized is true and _automationClient is non-null. The clearing looks redundant. The new comment will say that CloseConnection and Dispose leave the client null, and I need to confirm that CloseConnection really nulls _automationClient before relying on it. If it does, the null check alone makes the next Initialize build a fresh client for the new host and port, whatever _initialized holds. The existing comment is also misleading: it suggests a client can linger after a host or port change. I'd rather state the real cases. The client is null after release. _initialized stays false when a created client's handlers fail to attach.

I keep the two-part guard instead of dropping one check, because each part covers one of those cases. Leaving the extra reset in place would keep suggesting that CloseConnection is not enough on its own. A test should change the host or port, call something that initializes, and check that a new client targets the new endpoint. It should also check that setting the same values does not close the connection.